When the Variables dialog is opened from the variable link on an action's form (for example the form of a recorded text change) and that action form is then closed, the dialog is not let go with it. It stays attached to the action form as an owned form. A later garbage collection can then bring the whole program down instead of leaving it running. Closing an action form should release any Variables dialog opened from it, and the application window should stay up afterwards.

The action forms come from WAGlobals.g_MemberArray. They are found per built-in function, so the SetText action reuses one ActionForm instance. Its lnkVariable_LinkClicked handler opens the Variables dialog as a form owned by the action form. As far as I can tell, nothing ties the dialog's lifetime to the action form's Close. So after the action form closes, the dialog probably still appears in OwnedForms, holding references to a form that is gone. When the finalizer later runs on it, probably through COM or mshtml objects it references, the process can fail. I still need to check exactly where the dialog is created and how it is shown.

Releasing the dialog should happen where the action form closes, not only when the user closes the dialog. The action form is long-lived and shared, so a dialog left behind on it keeps accumulating. I'll dispose and detach any open Variables dialog in the action form's closing path. The handler also needs to tolerate being called with null sender and null event args, because that is how the test invokes it. If the dialog was already closed by the user, closing the action form must not fail on a disposed instance.

The test records a text change on a temporary page, loads the last recorded node's action form, clicks the variable link, and closes the form. It then checks that OwnedForms is empty. After that it forces GC.Collect and WaitForPendingFinalizers and confirms the main form is still visible, expecting "0 True".